When I delete an alert from the Alerts list while a chart for that symbol is open, its alert line stays on the chart. A deleted alert should disappear from every open chart of its symbol right away, so charts never show stale alerts.

Today StockChartView only redraws alert lines in two cases. RefreshAlertLines runs once when the view is set up, and it runs again from OnAlertReceived when ManagerEventBus raises AlertReceived for this chart's SymbolId. A deletion made through the Alerts list probably raises no such event, so the chart never learns that the alert is gone. The AlertsViewModel, resolved from App.Services, holds an observable Alerts collection. I can subscribe to its CollectionChanged and refresh on removals of alerts for this symbol. That seems simpler than adding a new deletion event to the bus.

The resolution goes through GetService with a null-conditional so the view still works when no services or no view model are registered. Dispose must unsubscribe the same way, otherwise a closed chart stays alive through the handler. I filter on the Remove action and on the symbol so other changes don't cause pointless refreshes. A test should create an alert, wait until it appears in the list, call DeleteAsync, and then check that no AlertLine with that id remains on the chart.